The example host scenes can't carry the new per-job tests through later levels. The compass gives a medical super point to every one of its 36 level slots, but the medical tent and medicopter spots exist only for the first level. The auto-rotate object is also built with no rotation, so nothing visibly turns. Each level should find its tent and medicopter spot, and the auto-rotator should actually rotate.

The scene builder gives the compass a 36-entry medicalSuperPointId array with every entry set to 2. So every level is told it has a medical super point. But medicalTentPosition and medicopterPosition are built as one-element arrays. If the compass looks those up by level index, which the parallel 36-length array suggests, any level past the first probably indexes past the end or finds nothing. Tests that reach a level through ToLevel, or that move through checkpoints, would then fail for reasons unrelated to what they check. I still need to confirm how the compass reads these arrays.

The fix is to create the two hidden transforms once and fill both arrays to 36, with every slot pointing at that same tent and medicopter spot. That matches how medicalSuperPointId is filled, and it keeps the scene small. I'd rather not create 36 separate hidden objects, because no test needs different positions per level. I use the literal 36 to match the existing array, and all three arrays have to stay the same length. Separately, MC_AutoRotate is added with its rotation field left at its default, probably zero, so it does nothing a test could see. Setting it to 0, 90, 0 gives it a real turn. A test should load a level other than the first, reach the medical point without an index error, and check that the auto-rotator's orientation changes over frames.